Several places create an object and then, before it is ever used, replace it with another. Table rows are built as an empty `Row` and then rebuilt from cells. A `PrintItem` is made only to be overwritten by `GetData`. Most wastefully, the printing paths create a fresh Acrobat PDDoc COM object that is never used, because the real document comes from `GetPDDoc()`. These throwaway objects cost allocations and COM instantiation, and they make readers wonder whether the first object matters. Each variable should be created once, from its real value, with printing and table editing behaving exactly as before.

Across this file the same pattern repeats. A local is declared with `new Something()` and then assigned its real value a few lines later, with nothing touching the first instance. In the loop that fills the table from `_Dic.Values`, `vRow` is created as an empty `Row` once before the loop and replaced inside it on every pass. The move-down and move-up handlers each build an empty `PrintItem` and an empty `Row`, then overwrite them with `GetData(vCP)` and `new Row(vCells)`. The three Acrobat printing paths each instantiate `Acrobat.AcroPDDocClass` and then assign `pdDoc` from `AcrobatAVDoc.GetPDDoc()` after `Open` succeeds.

The row and item cases are only wasted allocations and noise. The Acrobat case costs more, because every call creates a COM object that is dropped unused. When `Open` fails, the early `return` or `continue` leaves that instance behind with nothing having touched it. In the batch loops this happens once per file. I see no reason to keep any of these first instances.

The fix is to declare each variable at the point where it gets its real value. The other approach the code suggests is to keep the early declarations and assign `null` instead. That still splits declaration from assignment and keeps the variables in a wider scope than they need, so I'd rather merge the two.

A few things need checking while I do this. Moving `vRow` inside the loop narrows its scope. If anything after the loop reads `vRow`, it would stop compiling, and the compiler will flag that. For `pdDoc`, the declaration now comes after the `Open` check. I need to look at whether any `catch` or `finally` around these blocks, or code after them, refers to `pdDoc`, for example to close it. If so, that reference would no longer be in scope and has to be dealt with rather than simply dropped. In the move handlers, behaviour only stays the same if the `PrintItem` constructor has no side effects. The same goes for the `Row` constructor and for constructing `AcroPDDocClass` before `Open`. That is probably true, but it's worth a glance. The comments next to these blocks describe index handling for `Rows.Insert` and the per-document end-page resolution. They stay accurate, since none of that logic changes.

The same pattern exists elsewhere in the project, so those spots get the same treatment. In an extensions file that builds the table, an `XPTable.Models.ColumnModel` is created empty and then rebuilt from the column array. Two other places in the extensions code create a `Row` just before building it from cells. In a PinkieControls drawing helper, a `Region[]` is allocated and then replaced by the result of `MeasureCharacterRanges`. Handling all of them together keeps the codebase consistent.

Nothing here should change what users see, so a test should pin down equivalence. Loading the dictionary into the table still adds one row per item and advances `LastID` the same way. Move-down still places the copy at the selection's old index, pushing the selection down by one. Move-up still inserts below the selection and removes the row above. For printing, a PDF that fails to open still produces the B0002 or C0002 message in column 9 and moves on to the next row. A good PDF still prints from page 0 to `GetNumPages()-1`, or up to the resolved end page when the end page is 0. The Acrobat parts need a manual run against a real installation, since they depend on COM.